The extra-routes view model file carries a pile of using directives that no longer match anything it references, such as the resources, route-franchise, helper and error namespaces. They clutter the file, hide its real dependencies and keep needless project couplings around. Trim them so only the imports it actually needs remain.

This file, in the ExtraRoutes view models namespace, imports namespaces like PelviDor.Mobile.Libraries.Routes.ResourcesDB, Core.Resources, VehiclesManagement.Models, Services.RouteFranchise, Core.Helpers, Extensions.Resources.Remote, Business.Entities.Errors, JalvaNex Utilities.Common and Operation.Routes.ExtraTransport. As far as I can tell, nothing in the body uses them anymore, probably left behind by earlier refactors. Other view models such as the Citibox and Main ones have the same kind of leftovers, so I'm cleaning those up in the same pass. That matters more now that there is a new app-start test project that builds the application against test doubles, where stray dependencies get in the way.

I'm deleting usings and adding one alias in the Citibox file, not reordering, so the change stays easy to review. I'll keep Navigation, Attributes, Logging, Models.PlanRoute, Core.Extensions and MvvmCross.ViewModels. The risk is that extension methods or attributes resolve only through one of the namespaces I remove, so the check is a clean compile of every configuration. Behavior shouldn't change, so no new test is needed beyond the build and the new startup test.